When a trader's one-for-one recipe is picked, its row rescales to take the whole stack, for example 3 herbs for 3 potions. Completing the deal then gives only one potion. The player should receive one result for each item taken, matching what the row displays.

In ChangeTraderDeal, ClickListGetChange rescales a row when its result is at least its cost, so a one-for-one row picked with 3 herbs reads "Herb 3 HealthPotion 3". The result amount it stores is still the textResultEnchange that was passed in, though, which was the row's amount before rescaling. Then TraderChangePointClick, on the branch where the cell is emptied, calls InventoryEnchangeOff(0, 1, imageSelectedStatic) with a hard-coded 1. So the display and the payout disagree. I'll take the selected row's rescaled choiceOne2Text.text as the result amount. In the emptying branch I'll pass the shown cellResultTextExchange amount, reading blank as 1 just as count2 does, and update the summaries to match. The partial-deal path and money deals keep their own logic.

The test sets the inventory count to 3 and the one-item recipe count to 1, drops, and picks row 1. It checks the row reads "Herb 3 HealthPotion 3 Выбрано". Then it clicks exchange and asserts that bag cell 4 shows "3", not 1.